The instalment simulation in the database layer produces schedules with inconsistent numbering and dates. In one overload, the down payment is dated from the machine's current clock rather than from the base date the caller passes in. Simulations for a past or future date therefore show the wrong first due date. Separately, when a plan has a single instalment, that instalment is always numbered 1, even when a down payment has already taken Id 1. The result is duplicate Ids. The schedule should have sequential, unique Ids, and every due date should come from the supplied base date.

Right now the simulation methods keep a running `parcelaContador` and increment it for the down payment when `idnEntradaAux` is set and `parcelasRestantes > 0`. Several branches then ignore that counter. These are the single-instalment, no-interval branch (`qtdParcelas == 1` with `_intervaloDiasFixo` defaulting to 0), which exists in two places, and the branch that builds one instalment from `proximoVencimentoProv`. All of them hardcode `Id = 1`. With a down payment that gives two entries both numbered 1. In one overload the down payment also uses `DateTime.Now.Date` instead of `dataBase`, and a comment there admits it. The same method's single-instalment branch uses `dataBase`, so the two entries of one schedule can disagree on their reference date.

The fix is to make every branch go through the counter. Each one increments `parcelaContador` and uses it as the Id, the same way the down payment already does. The down payment gets `dataBase` as its due date. I could special-case the single-instalment path and write `Id = idnEntradaAux ? 2 : 1`. That would repeat the down-payment condition, and it would break if the conditions ever drift apart. Using the counter keeps one source of truth. I'll also update the existing comment in the later overload, because it currently describes the fixed Id as intentional.

Callers that look up instalment Id 1 expecting the financed instalment probably need a look, but they were already wrong whenever a down payment existed. Tests should cover single-instalment plans with and without a down payment, in each overload. They should check for sequential Ids 1 and 2, or 1 alone, with no duplicates. One test should pass a `dataBase` different from today and assert that the down payment's due date equals it. Another should cover the `proximoVencimentoProv` path after a down payment, including the case where the date rolls forward a year, and check that the Id continues from the counter.